Some of the shared service structs carry properties that nothing uses any more: a temporary file path on the file-info class and a sort column on the view-mode settings. They clutter the data contracts and suggest features that do not exist. Please clean them out so the models show only what is actually used.

Two properties look like leftovers. The file-info class, which holds Title, Extension and a nullable Size, also declares TempFilePath. ViewModeInfo has SortBy, an int that defaults to -1, next to DisplayMode, whose default groups objects by type and groups views and folders. My guess is that any sorting or temp-file handling moved somewhere else, or never shipped, so these members only mislead anyone reading the contract. I will drop both instead of marking them obsolete, since a deprecation would leave the same noise in place.

The risk is in the callers. Before building I need to search the project for any reads or writes of TempFilePath and SortBy, including object initializers and view or script bindings. I also need to check how UnserializeViewMode rebuilds ViewModeInfo from the session. If session data is serialized with a sort value, restoring an existing entry should still work without the field, and a test should confirm that a stored view mode still loads with the expected DisplayMode.